The helper that filters a DefinedComboBox's items has misleading names. Its boolean parameter is called `isclear`, but it only sets the box's selection mode. The view it filters is called `customerView`, although it is the generic default view of the items source. Rename these so the code says what it does, without changing how filtering behaves.

SetCollectionFilter takes a DefinedComboBox and a bool. When FilterCollection has entries, it copies the bool into cb._isSelectionMode. It then gets the default ICollectionView for cb.ItemsSource and installs a predicate that keeps an item if any listed property's text contains Text. After that it refreshes the view and opens the drop-down. The parameter name `isclear` says nothing about clearing, since its only use is that assignment, so naming it isSelectionMode to match the field removes the guesswork. `customerView` suggests a customer-specific view when it is really whatever default view the source has, so a plain `view` fits better.

This is a pure rename inside one private static method. The null check, the Count > 0 guard, the predicate body and the Refresh and IsDropDownOpen calls stay as they are. Callers pass the bool by position, so they probably need no edits, though I still want to check whether any call site uses a named argument. No new test is needed. Existing filtering tests, if there are any, should still pass unchanged.